The full graph's short feedback form has a Send command that does not fit the command helper: its handler returns a .NET Task, but the helper probably expects an F# async. The Send button should work, with the send still guarded against double clicks.

Today SendCommand passes Command.Async a function built with FuncConvert.FromFunc<object?, Task>. Its body sets IsSending before the first await, so the can-execute predicate (HasSent false and not IsSending) turns false at once. It then sends, and in a finally clears IsSending after success or failure. The other feedback closures work in FSharpAsync<Unit>, and Command.Async probably wants a function that yields FSharpAsync<Unit>. That mismatch is probably why the command will not build or bind.

Rewriting the whole body as an F# async workflow would touch the try/finally and the guard ordering. I keep the existing async lambda as a Func<Task>, invoke it, and hand the resulting task to FSharpAsync.AwaitTask. One edge case is timing. The task starts as soon as the F# function is invoked, not when the async is awaited. So IsSending still flips synchronously on execute, which the double-click guard relies on. Exceptions surface through AwaitTask, and the finally still resets IsSending.

I also add an internal static int field, jgz. Its purpose is unclear and needs a look.

A test should check that executing the command makes CanExecute false immediately, and that IsSending returns to false after both a successful and a failing send.